Deleting a client driver also drops its group from the cached group index. After that, looking up the group's name fails for every other driver still in that group, until the next full update or group change. Deleting a driver should leave its group cached and resolvable.

Right now the cache's delete path ends with Groups.Remove(oldGroupId), right after it takes the driver out of its group's driver list. The comment above it even notes that TryGetGroupName fails for that group afterwards. The caller under _clientDriverCacheLocker says as much: "DeleteDriver also removes the driver's group". A group is shared, so dropping it because one member went away is wrong. Its name and entry belong to the group, not to the driver.

I will delete the Groups.Remove call and its comment, and reword the comment at the call site to say the driver leaves the driver index and its group's list while the group stays cached. I could remove the group only once its list is empty, but an empty group is still a real group whose name may be wanted, so I keep it always. A test should delete one of two drivers in a group and check that TryGetGroupName still works. It should also delete the last driver and check the same. I still need to look at whether other code relied on the removal.